The DES helpers that encode and decode the payment-server messages call newer framework conveniences (one-shot CBC encrypt and decrypt, and hex string conversion) that the game's runtime may not offer. Encoding and decoding should work on that runtime and produce the same uppercase hex ciphertext as now.

DESEnCode2 currently calls des.EncryptCbc with des.IV and formats the result with Convert.ToHexString. DESDeCode2 parses with Convert.FromHexString and calls des.DecryptCbc. Those one-shot APIs probably aren't available on the runtime the game targets. I'll keep Create(key) as the single place that sets up key, IV and padding, and go through CreateEncryptor/CreateDecryptor with TransformFinalBlock. Hex output gets built byte by byte with "X2" so it stays uppercase. On decode, an odd-length text returns "" straight away. Each pair is parsed with Convert.ToByte(…, 16), which throws FormatException on non-hex input except a pair starting with '-', which throws ArgumentException, so the existing catch still maps only the FormatException cases to "". I still need to check what an empty reply does, since a zero-length TransformFinalBlock under padding may throw something other than FormatException.

The XmStore test shouldn't verify the URL with DESDeCode2 itself, because that only proves the two helpers agree with each other. It should first assert that the message is uppercase hex in whole 16-character blocks. Then it should decrypt on its own with DES, the key bytes as IV and PKCS7, and compare the JSON.